The editor's "set name" button for renaming a levelpack uses the editor's own name-entry dialog. We want it to use the shared text-entry dialog from the common QUARAREN GUI library, so the editor stops keeping its own copy of that dialog.

Right now btSetName_Click builds an EnterNameForm with the title "Entropy Rising Editor", the prompt "Enter new name: " and the current EditorManager.LevelpackMgr.LevelpackName. On OK it passes EnteredName to RenameLevelpack. If that returns false, it shows "Failed to rename levelpack" through MessageboxHelper. I want the handler to build QUARAREN.GUI.EnterTextForm with the same title and prompt and read EnteredText. The OK check, the rename call and the error path stay as they are. I use the fully qualified name so it cannot be confused with anything in ProjectFluidEditor.GUI.

One edge case: the constructor I call takes only the title and prompt. The field therefore probably no longer starts with the current levelpack name. I need to check whether EnterTextForm can take initial text, and keep the prefill if it can. Other places that use EnterNameForm still need a look, and so does the project's reference to the QUARAREN assembly. A test should cover three cases: Cancel leaves the name unchanged, OK passes the typed text to RenameLevelpack, and a failed rename shows the error message.